The derelict module's states are being reworked, and the old Scavenging stage is being split into a waiting step and an in-progress step. The priorities view-model test still sets a module to a stage that will no longer exist. It needs to use a stage that means active scavenging, so it keeps checking that a derelict under scavenging can be given top priority.

The priorities test opens PCPrioritiesViewModel for a derelict. It first checks that with no work going on, CanSetPriority and PriorityButtonActive are false and the tooltip is the no-tasks text. It then sets @module_hull.ModuleState to PCBuildingDerelictModule.State.Scavenging and expects priority to become settable, with the top-priority tooltip. With the reworked State enum, Scavenging is replaced by WaitingForScavenge and InProgress. Scavenging is no longer a member of State, so the old name no longer resolves and the test would break.

I pick InProgress, not WaitingForScavenge, because it matches what the old step meant: the crew is actively scavenging. Either value satisfies IsDuringScavenging. Whether the priority logic relies on that check alone still needs a look. The assertions stay the same. The test should still show that the derelict goes from no tasks to a top-priority-capable state. Clearing BuildingInstance should still give the materials-and-products tooltip.